The MySQL database backend no longer meets the shared database interface. That interface now also requires an async existence check, a flag for a database kept in a local file, a flag for whether inserts can skip duplicate keys, clearing connection pools, a shrink/compact operation with an optional reindex, and disposal.

The MySQL backend needs all of these so it builds and behaves like the other backends. Its table listing must also give results in the same shape as the other backends, so callers can use one code path for every backend.

Today the MySQL class lists base tables with a query on Information_Schema.Tables that returns the column TABLE_NAME. It then passes that query to the shared overload funcGetTablesAsync(strSql). The other backend now returns the same column under the alias name, so the shared reader probably reads a column called name. I will alias TABLE_NAME AS name here too. Without the alias, the table list would likely come back empty or fail, and the shrink code below depends on that list.

The interface now extends IDisposable and adds funcIsDbaExistAsync, funcIsLocalDba, funcHasIgnoreDuplic, funcClearAllPools and funcDatabaseShrinkAsync. I will follow the PostgreSQL implementation where it fits. funcIsDbaExistAsync wraps the synchronous funcIsDbaExist. MySQL is never a local file, so funcIsLocalDba returns false. MySQL supports INSERT IGNORE, so funcHasIgnoreDuplic returns true. funcClearAllPools calls MySqlConnection.ClearAllPools, and Dispose closes _Connection when it exists.

Shrink is where the backends differ. PostgreSQL runs one database-wide VACUUM, and a database-wide REINDEX when pReindex is set. MySQL has no database-wide equivalent, so I loop over the table list and run OPTIMIZE TABLE on each table, then ANALYZE TABLE when pReindex is set. A null result object falls back to an empty list. Any exception becomes an error message in the returned clsReturn, the same pattern as elsewhere.

The interface also gives funcInitializeAsync a pKeepGoing parameter, so this class's signature still needs a look. Tests should pin down:
- the table list is non-empty on a schema that has tables;
- shrink runs both with and without reindex and reports no errors;
- Dispose is harmless when the connection is null.